The chart axis export no longer compiles. The generated protobuf enums were renamed, and the tick-mark check still refers to the old TickMarkPlacement type. Update it to the new enum names so that axes with major or minor tick marks export the same way as before.

The axis builder appends Cx.MajorTickMarksTickMarks or Cx.MinorTickMarksTickMarks only when the axis has the field set (HasMajorTickMark / HasMinorTickMark) and the value is not the unspecified sentinel. That comparison still names TickMarkPlacement.Unspecified. The proto enums across the chart and shape model have been regenerated with shorter, type-scoped names: BarGrouping.Unspecified, ErrorBarType.Unspecified, FillType, AlignmentType, and nested types such as ManualLayout.Types.LayoutMode. The tick-mark enum is now TickMark, so the old reference breaks the build.

I am only swapping the type name in both conditions. The has-and-not-unspecified gate stays as it is, so unset or unspecified values still emit no element. Any mapping helper that takes the tick-mark value probably needs its parameter type renamed as well, so I'll check it. A test should confirm two things: an axis with a specified major or minor tick mark produces the element, and an unspecified one produces nothing.